ReadObject in the metrics display model leaves its file handle open whenever deserializing TrendData fails, because the FileStream is never closed on an error path. Repeated failures can keep the file locked. The file should always be released, whether reading succeeds or throws.

Right now ReadObject opens a FileStream in FileMode.Open, wraps it in an XmlDictionaryReader, and deserializes a TrendData with DataContractSerializer. It then calls reader.Close() and returns. That Close only runs on the success path. If ser.ReadObject throws, for example on malformed XML or a type mismatch, neither the reader nor the stream is closed. The handle then stays alive until the finalizer runs, and until then the file can stay locked for later reads or writes. The stream itself is never closed directly either.

I'll put the stream and the reader in nested using blocks and return the result from inside them. Disposal then happens on every exit, including exceptions, and the separate temporary and manual Close go away. I prefer this to a try/finally because it is shorter and disposes each resource in reverse order. Callers see no change. A test should feed a corrupt file so that ReadObject throws, then check that the file can be opened for exclusive write right away.